The UTF-8 string encoder in the binary serialization services, and other services such as the storage code, assign a result to a throwaway `tempResult` local and then return it on the next line. This adds noise without value. Return the expressions directly so the methods read cleanly, with behaviour unchanged.

Right now `Utf8StringEncoder.Encode` calls `System.Text.Encoding.UTF8.GetBytes(data)`, stores the result in `tempResult` and returns it. `Decode` does the same with `GetString`. The local is never reused or inspected. It only adds a line and a name that says nothing. The storage service's `Exists`, `Read` and last-write-time methods follow the same pattern, so this is a mechanical cleanup and not a bug fix.

I'll return each call directly. I'm not switching to expression-bodied members, because the surrounding code uses block bodies and I want this cleanup small. Inside the `try` blocks, a direct return keeps the same catch behaviour, since any `IOException` is still thrown inside the try. Decoding invalid bytes is still lossy, as the doc comment says. Nothing observable should change. Existing encode/decode round-trip and storage tests should still pass. A round-trip test with non-ASCII text would confirm the encoder's behaviour stays the same.